The parameterless constructors of the entity comparers leave the sort column at whatever the column enum's default member happens to be. Sorting with a default-constructed comparer should always use the first column, such as ValueId here, regardless of how the enum is declared.

Today DocumentPropertyValueXuserInfoComparer's parameterless constructor has an empty body. That leaves whichComparison at the zero value of DocumentPropertyValueXuserInfoColumn, and the comment on the column constructor says as much. Whether that zero value is really ValueId depends on how the enum is declared, and I can't rely on that, since an explicit value or reordering could change it. The same implicit default appears across the other comparers: DocumentNote, Search, CacheUpdate, Notification and the rest. I'll set the first column explicitly in each parameterless constructor and reword the comments so they name that column instead of "the enum's default".

I could instead reorder the enums so zero is always the first column. That would still be implicit and fragile, so an explicit assignment is clearer. One constructor's comment mentions serialization. Assigning a field there should probably not affect that, but it still needs a look. Constructors that take a column keep honouring the caller's choice. A test should build each comparer without arguments and check that WhichComparison, or the sort order it produces, matches the first column.